The spatialisation recap misreports the number of declared anomalies. It counts anomalies of a type that no longer matches how wrong-treatment anomalies are recorded. Those anomalies are missed, so the "Anomalie(s) déclarée(s)" total is wrong and does not agree with the graph view.

The recap loops over dispositifS.Anomalies. It counts an anomaly when its type is TypeAnomalie.SpatialisationTraitementFaux, its ObjetMetier is among the children, and the object is not already in puTrtFaux. It then adds zhesTraitementInconnus.Count. The anomaly types have probably been reorganised. The graph controller now maps the "T" symbol to IndividuMauvaisTraitement, so that is the type a wrong treatment carries. I will switch the recap's comparison to IndividuMauvaisTraitement. The other conditions stay as they are, including the check that avoids counting parcels already in puTrtFaux twice.

The using for Ihm.ControlesCommun looks unused in this file, like the one being dropped in GraphControleur, so I will remove it. I still need to check that nothing here depends on that namespace. I should also check whether SpatialisationTraitementFaux is used anywhere else. A test should pin down that an IndividuMauvaisTraitement anomaly on a child counts once, and that it is not counted when the parcel is already in puTrtFaux.